GuildBeastProxy never tells the framework its name, and its message-interest list is never filled in. ListMSGInterests therefore comes back empty or null, so the guild beast screens never get league boss monster acks or league update notices. The proxy should register under its NAME and subscribe to those messages.

Right now GuildBeastProxy declares NAME but has no constructor that hands it to NetProxy. mListMSGInitersts is declared but not initialized where it is declared. Unless something else assigns it, ListMSGInterests probably returns null, and the dispatcher never routes the boss monster replies here. The other proxies have the same gap, so I am fixing them all the same way: chain a constructor to base(NAME) and initialize the interest list inline. I prefer an inline field initializer over filling the list in OnRegister or a similar hook, because the list is then ready before anything queries it, whatever the registration order.

The list holds the Protocol.Type values for the four boss monster acks: the main data, rank, feed and fight. It also holds IND_LEAGUE_UPDATE and IND_LEAGUE_DEAL_NOTIFY. I still need to check that the message handler has a case for each of these ids, and that NetProxy actually has a string constructor. A test should build the proxy and assert its name and the exact set of ids it returns.